The pump screen no longer compiles. It names its pump modes (Off, Prime/Totalize, Manual) through `clsB310Loop.ControlMode`, but the loop class's control modes are the `ContMode` values (`CM_OFF`, `CM_MANUAL` and so on), and `ControlMode` is the loop's property. There is also no loop mode for prime/totalize. I want the pump form to build again. Its mode buttons should still highlight the same way for Off, Prime and Manual. A pump that is not off should still be set to Manual when its data is filled in. The values it uses must line up with the loop's real control modes.

Today frmPump uses `clsB310Loop.ControlMode.Off`, `.PrimeTotalize` and `.Manual` in two kinds of places. When pump data is filled in, a non-zero `iControlMode` sets `PumpData(j).ControlMode` to Manual, and a zero is copied straight across. The three `Select Case` blocks then colour cmdOff, cmdPrime and cmdManual for each of the three pumps on a page, and two of those blocks also reset `iControlMode` to 0 or 2. `clsB310Loop` exposes a `ContMode` enumeration and a `ControlMode` property, so these member lookups on `ControlMode` don't resolve as enum constants. I need a set of named pump modes the form can rely on.

I could replace each reference with `clsB310Loop.ContMode.CM_OFF` and `CM_MANUAL` directly. That works for two of the three cases, but Prime/Totalize is a pump-screen notion, and I have no reason to believe `ContMode` carries a value for it. Rather than scatter a bare 8 through the `Select Case` blocks, I'll give the form its own `PumpModes` enum. I'll nest it in the structure that already holds `Setpoint`, `PWM` and `LpType`, which the form reaches as `Point`. Off and Manual will be defined from `ContMode.CM_OFF` and `CM_MANUAL`, so they always equal what the loop itself reports, and PrimeTotalize becomes 8.

The pump assignments also need names. An assigned pump run in Manual takes its assignment's own loop mode, and that is the mapping FillControls performs. So I'll add CoolerOutlet, CoolerFan, CoolerInlet, CoolerAerator and DrainPump to `PumpModes`. Each takes its value from an existing `ContMode` member: `CM_FOAM`, `CM_WET_ON`, `CM_LVL2_DRY`, `CM_VOLADD` and `CM_VOLHRV`. Alongside it I'll add a `PumpType` enum numbered 0 through 7 for the `PumpAsgn` values, matching the Tags on the assignment buttons. The names are the cooler roles, while the button labels read None, Acid, Base, Foam, Lv2Wet, Lv2Dry, Lv3Wet, Lv3Dry. A comment will record that correspondence so the two lists aren't mistaken for different things.

Edge cases. VB is case-insensitive, so declaring `OFF` and writing `Point.PumpModes.Off` at the call sites is fine. The fill path still assigns `iControlMode` directly when it is 0. That only lands on Off if `CM_OFF` is 0, which is probably true but worth checking in `ContMode`. The third pump's `Select Case` does not touch `iControlMode`, and I'm leaving that as it is. Every block keeps its `Case Else`, so a stored mode outside Off, Prime and Manual still falls through as before. I also need to confirm that 8 does not collide with any `ContMode` value a pump loop might really report. If it did, a live loop in that mode would light the Prime button.

Beyond the three `Select Case` blocks and the fill assignment, I'll search the rest of frmPump for any remaining `clsB310Loop.ControlMode.` references, probably in the button click handlers and wherever FillControls maps assignments. Each one should move to `Point.PumpModes`. I also need to check that `Point` as a structure name doesn't clash with `System.Drawing.Point` in this form. If it does, the qualified references would resolve to the wrong type and need full qualification.

A test should pin the numeric agreement down. `PumpModes.OFF` and `PumpModes.Manual` must equal `ContMode.CM_OFF` and `CM_MANUAL`. Each cooler mode must equal its `ContMode` counterpart. PrimeTotalize must be 8, and `PumpType` must run 0 to 7 in button order. A behavioural check like the one in the new LoopTests would also help. It would set a loop to the Manual value taken from `PumpModes`, run `RunControl`, and confirm the loop treats it as manual. That guards against the enum drifting from the loop class.